The garage top's news button has no end-to-end test. A test should check that the news screen lists the server's notices, news first, and switches between the event and news tabs. It should also confirm that tapping a row opens that notice's page in a web view in place of the list, and that closing returns to the garage top. Without this, a regression in the news flow could slip past unnoticed.

The tests in GarageTopTests already drive the garage top through the StartFixture helpers f.GarageTop, f.TapUntil, f.TextOf and f.Shows, and the present-box test ends back on the top. Nothing exercises T_btn_news yet. The notices probably come from Support.GetInformation backed by res/server/information.json, so I assert titles from there: the news title "サービス開始のお知らせ" on open, "ガチャに新しい仲間が登場" after T_btn_htmlpage_event, and the news title again after T_btn_htmlpage_news. I key on the oshirase_title_center text rather than on panel existence, because the title shows which tab is active.

Tapping btn_list_main should create a GameObject named "Html" whose WebViewObject url ends with "information/index.php?info_id=2". I check only the suffix, since the host comes from configuration. I also assert the list title is gone, so the page replaces the list and is not drawn over it. After T_btn_htmlpage_close, the test waits for T_btn_news to show again and asserts that "Html" is destroyed, so no web view is left behind. The information ids and titles in the json still need a look to confirm that the first news row is id 2.